Every map passes the same per-object frame rate when it creates its enemies, servers, firewalls, riddles and other objects, but the value goes by two different names depending on which map file you read. One map calls it `playerOffset` and another calls it `FONTSCALE`, and neither name says what the number is. That misleads anyone reading or tuning the maps. The shared constant should have one name that says it is the objects' frame rate, every map should use that name, and the game's behaviour must stay exactly the same.

Right now `GameConstants` holds `playerOffset` set to 3f and a second constant, `FONTSCALE`, defined as equal to `playerOffset`. Its doc comment admits that this is the frame rate the maps hand to their objects, and that different maps simply call it different things. This map passes `GameConstants.playerOffset` as the frame-rate argument to every object it builds. That covers the eighteen `Spyware` instances, the three `Virus` instances, the `HomeServer` blocks and the `HomeFirewall` and `HomeEncryption` pieces, including those under `CommandList` conditions. It also covers the `Riddle` objects with their nested `EnemyFirewall` targets, the standalone `EnemyFirewall`s, the `EnemyServer` exits, the `EnemyLaser` when "buzz" is present, the `ForceField` when "ffld" is present, and the final `EnemySpawn`. The other map does the same thing with a bare `FONTSCALE`.

The problem is only naming. Neither "offset" nor "font scale" describes a frame rate, so a reader would reasonably think the number controls positioning or text size. Having two aliases also means a search for one name misses the other map's usages. I want a single constant called `frameRate` with the value kept at 3f, and I want both aliases gone.

One option is to keep `playerOffset` and `FONTSCALE` as deprecated aliases pointing at the new constant. That avoids touching the map files, but it keeps the misleading names alive, and new code would keep picking them up. The aliases are only used in map construction code, so a full rename is small and mechanical. Because the old names will no longer exist, the compiler will point out any usage I miss. I'll also trim the doc comment so it no longer refers to the old names.

In this file every argument becomes `GameConstants.frameRate`, including the ones nested inside `Riddle` constructors and the ones inside conditional blocks for "dstry", "crte", "encrypt", "spybud", "buzz" and "ffld". Those paths are easy to overlook when reading, but the build will catch them. Positions, glyph arrays, `TypeOfBarrier` values, firewall group numbers and the `mapDimension` exit assignments stay untouched. The other map uses the bare `FONTSCALE`, probably through a `using static` or a local member, and it needs to resolve `frameRate` the same way. I still need to confirm how that name is brought into scope there. I should also search the whole project for any leftover reference to `playerOffset` or `FONTSCALE`, in code or comments, before I call this done.

There are few edge cases. The value is a `const float`, so callers inline it at compile time, and renaming it cannot change runtime behaviour as long as everything is rebuilt. If an assembly outside this project referenced the constant it would break, but that seems unlikely for a game-local static class, and a quick check will settle it.

For testing, the important thing to lock down is that nothing changes in behaviour. The project must compile with no remaining references to the old names. Objects on both maps should still receive 3f, so enemy animation speed and barrier flicker look the same as before. A simple check would be to load each map and confirm that the spawned objects report the same frame rate they did previously.